Several test classes each carry their own private or internal copies of small helpers that build a point or a polyline with the spatial reference the test store uses. The copies have drifted apart: some take exactly two vertices, some take any number, and some stamp the spatial reference on every vertex while others stamp it only on the line. I want one shared way to build test points and lines that every test class uses, so new tests stop copying the code and all tests build geometry the same way. Test behaviour should not change.

Today this test class has two private statics, Point and Line. Point makes a PointClass, calls PutCoords, and borrows its spatial reference from a throwaway TestStore.Polygon(0, 0, 1, 0, 1, 1). Line takes four doubles, adds two points built by Point, and sets the line's spatial reference to Point(0, 0).SpatialReference. The chart-lead test uses both to seed Waypoints, Navaids and ATSRoutes in the production store. At least three test classes in Tests.P002 do the same with their own copies. One route-hider class and one other class have a Line(params double[]) that takes any number of coordinate pairs but sets the spatial reference only on the polyline, not on each vertex. NavaidProcessJobTests has a two-point Line and a Point just like the ones here, but marked internal.

The duplication is the problem. It is not a bug yet, but the variants already disagree on details, and another class might start calling one of the internal copies just to avoid writing its own. The geometry helpers clearly belong with TestStore. It already owns the store creation, the Add method and the Polygon that every copy uses to get its spatial reference.

So I am adding Point(x, y) and Line to TestStore and deleting every local copy. Call sites change from Point(...) to TestStore.Point(...) and from Line(...) to TestStore.Line(...). The arguments stay exactly the same. I could instead keep one of the existing internal copies, say the one in NavaidProcessJobTests, and have the other classes call it. That would tie unrelated tests to a job test class, and the helper would still live in the wrong place. Making the shared Line take params double[] covers both shapes: every call I know of passes four numbers, and the params form accepts that without change.

The details to get right are the small differences between the copies. The shared Point should set the spatial reference the way all copies do now, from the Polygon helper's reference. For Line, I will build each vertex with TestStore.Point so the vertices carry the reference too, then set it on the polyline. For callers that used the params variant, the vertices gain a reference they did not have before. Since the line's reference is set to the same value either way, feature inserts should be unaffected, but it is worth keeping in mind. An odd number of coordinates would index past the array, as the params variant already did. I will probably guard it with a clear exception rather than leave an IndexOutOfRange. Creating a polygon just to read its spatial reference on every call is wasteful but harmless, and I am leaving it alone.

Other test files that defined their own Point or Line, in P001 and P002 and possibly elsewhere, need the same swap. I need to search the test project for any remaining local Point(, Line( or similar helper so nothing still depends on a deleted method. Once a class no longer uses ESRI geometry types directly, some using directives may become unused, but that is only tidying.

No new behaviour needs a test. The proof is that the existing tests compile against the shared helpers and pass as before, including ProcessCharts_WritesTheLeadsOfRoutesLeavingTheChart here and the route-hider and navaid tests in P002. A small TestStore test could pin the helpers down: Point returns the given coordinates with the store's spatial reference, and Line with several pairs yields that many vertices in order, with the reference set on the line.